In the employee detail screen, the colour picker for an employee's colour is given the raw stored colour value as its own data context, cutting it off from the employee the rest of the form works against. It should show the employee's stored colour and behave like the other fields, without that override.

When an employee is loaded, the controller sets `colorName.SelectedColor` by running `colorSelected` through `ColorConverter.ConvertFromString`. The picker therefore already shows the right colour. A few lines later it also sets `colorName.DataContext = _current.Color`. That gives the picker the colour value as its data context in place of whatever it would inherit from the surrounding form. The assignment adds nothing the explicit `SelectedColor` call doesn't already do. If the picker has any bindings in markup, they would now resolve against the colour value and probably fail or act oddly. I still need to check the markup for such bindings.

The simplest fix is to drop the data context assignment and keep the explicit `SelectedColor` call. That call still handles the conversion from the stored string. I won't move the colour into a binding, because the neighbouring fields (`lbNombreApellido`, `txtSexo`, `cmbCategoria`) are also set imperatively here, and that would be a larger change. A check should load an employee with a colour and confirm the picker shows that colour. It should also confirm that changing the colour and saving stores the new value.